The rates manager unit does not compile. Its exception support class refers to a shared instance field that is never declared, and the unit imports many namespaces it does not use. The project needs to build cleanly so the rates code can be exercised.

The nested class af has a static constructor whose comment says it runs once per AppDomain and keeps one shared instance in cg. No cg field is declared, so that reference cannot resolve and the unit fails to build. The smallest fix the code itself points to is a public static af cg on the class. I am keeping the name cg rather than renaming it, because the static constructor already uses it. The name af is unclear to me, but it is what the constructor and its comment already use. The instance constructor stays the same, still recording ERatesException's type handle.

The using block also imports Borland.Delphi.Classes, several Borland.Vcl sub-namespaces and an IndyTypesTypes alias. Nothing in this unit seems to need them, and some probably do not resolve in this build, so I am dropping them. I am keeping Borland.Delphi for TUnitNameAttribute, and Borland.Vcl. Other units are getting their own missing declarations at the same time. A test should confirm that the project builds, that cg is set exactly once and not null after first use, and that raising ERatesException still reports the right type.